The XML doc comment describing the maximum length of a translate table name sits in the wrong place. It ends up stacked in front of the static constructor's summary, so the constructor carries two summaries and MaxName carries none. IntelliSense and generated docs show the wrong text.

Right now the summary saying "Specifies the maximum length of a translate table name" sits directly above a second summary, "Names the built-in tables and gives the ones that aren't computed their choices," and both attach to the static constructor TranslateTable(). The public static readonly int MaxName = 40, which has EditorBrowsable(Never), gets no documentation at all. Two summary elements on one member is malformed for the doc generator and probably raises a compiler documentation warning. MaxName would probably also be flagged as a public member with no XML comment.

The fix is to move the existing comment block, unchanged, so it sits directly above MaxName's attributes. I'm moving it rather than deleting it because the text correctly describes MaxName. The constructor keeps its own single summary. No behaviour changes, so there is nothing for a test to check beyond the build producing clean doc output.